Three test classes each carry their own copy of the second-player helper. That helper is the test client's PeerLinkNB, bound to a user, plus the event-packet builder. The copies have drifted apart. The server-only one polls for 5 seconds without stepping the engine. The battle ones step frames through a class-local helper. One hardcodes user 2 named "b". Some lack TakeEvent or Sync. Every new test class has to copy the helper again. I want one shared second-player helper in the common test setup. It should step the game, accept an optional display name, and behave the same in every test class.

Right now ServerTcpTests, BattleJobTests and BattleJobTests2 each define a Peer class and a static Event builder. The ServerTcpTests version waits by polling the link with a 1 ms sleep for up to 5 seconds. It never steps the engine, which is fine when only the server runs. The battle versions poll inside each class's own Until helper, and that helper presumably steps the first player's frames. BattleJobTests2's Peer takes no arguments and sets up the "b" account itself. BattleJobTests's Peer also holds a Join method tied to Battle_PVP_1. So the same concept has three shapes.

I'll move one Peer class into the file that already holds GameReset, since every game test starts there. It keeps the constructor, Send, Take, TakeEvent and Sync from the fullest copy. Its constructor gets an optional name that defaults to "P" plus the id. Event becomes a public static on Peer, so callers can pull it in with using static Peer. The wait has to work for both kinds of test. Each iteration calls EngineHost.Step(1f/30), sleeps 33 ms, then polls the link if it is connected. Game time then never outruns the server's real-time clock, and tests with no scene loaded are just stepping an empty frame. Stepping when nothing is loaded should be harmless, but I still need to confirm that for the server-only tests. Stepping at about real time is slower, so I'm raising the timeout to 30 seconds. The wait ends with Assert.True on the condition, so this file now needs Xunit, plus System.Collections.Generic and System.Linq for the list and OfType.

The class-specific pieces stay in their own classes as statics. Join(Peer b) goes into BattleJobTests. NewPeer() goes into BattleJobTests2: it creates the "b" account under State.Lock and then calls new Peer(2, "b"). Call sites change from b.Join() and new Peer() to Join(b) and NewPeer(). Each of the three classes also needs using static Peer for Event.

Take's behaviour stays the same: it finds the first matching packet, removes it from Got and returns it. Sync still round-trips CheckOnline. The tests to watch are the existing ones. ServerTcpTests must still pass now that its waits step the engine. BattleJobTests2 must still see its UpdateMap event with the map name the game set.